Approving a leave request marks its days "on leave" in attendance, but those marks never go away. If an approved leave is edited to a shorter range, given to a different employee, or set back to Rejected or Pending, the old days stay on the register. Those days still count as paid leave. Attendance should show only the days the leave currently holds. A leave that is no longer approved should show none.

Right now ApplyToAttendanceAsync returns zero straight away for any status other than Approved. The page's AfterSavedAsync does not call it at all in that case, and its comment says plainly that this path never removes marks from an earlier approval. For an approved leave the method adds or updates a row for each working day in the range, but it never looks at days it marked before. So a shortened range or a change of employee leaves stale rows behind. I can find the earlier rows by their note: each starts with "On leave {SerialNumber} (". I load those rows first. If the leave is not approved, I remove them all and save. If it is approved, I remove the ones whose employee differs or whose date is no longer in the working days, and this happens in the same single save.

The page has to call the method for every status and return early only after the call, so that the message about uncounted days still shows only for approvals. One thing to check is whether the serial-number prefix could also match the serial of a different leave. A test should approve three days, re-save as one day, then reject, and expect 3, then 1, then 0 OnLeave rows.